The drill rig code still uses the old names for the chip's state and for the drill's waiting phase. The chip and phase enums are being reworked elsewhere in the project, and the rig has to use the new names or it will not build.

Right now DrillRig checks handler.ChipState against ChipState.AtHull before the server spawns the note item. The start-trigger switch has a case for DrillPhase.Missing. The shared definitions are being reorganised. The chip now carries a three-way order state, Available, Queued or Delivered. DrillPhase begins with Dormant, which is the phase where the drill waits for parts, followed by Armed. The rig still references the old members, so it no longer compiles. The fix here is to map each old name onto its new counterpart. AtHull means the chip is still on the hull note, which is ChipOrder.Available. Missing becomes Dormant.

I am keeping the guard logic and the switch structure as they are. Only the compared values change. It still needs a look whether handler.ChipState is now typed as ChipOrder. That type probably sits in TheDrill.Items, so a using directive may be required. I should also check that the old Inserting phase has been folded into Dormant in the same way, since the lamp code elsewhere already assumes that. The tests already pin down the rejection order for ChipOrder values.